In the code that draws the scrollbar's left and right arrow buttons, the bitmap the arrows are drawn into has the unclear name `bmp2`. It reads like a leftover second copy of `bmp`, which nearby code uses for other images such as the scale label background, so readers can't tell what it holds. The goal is a name that says the bitmap holds an arrow glyph, so the button-drawing section is easier to follow and maintain. The arrows themselves must look exactly as they do now.

The current code creates a 14×14 `Bitmap`, stored in a local named `bmp2`, and opens a `Graphics` from it. It fills a four-point polygon in `c_Left` and assigns the bitmap to `leftButton.Image`. It then reuses the same variable for a fresh 14×14 bitmap, fills the mirrored polygon in `c_Right`, and assigns that to `rightButton.Image`. The polygon points are computed from the bitmap's `Width` and `Height`, so the variable name shows up in most of those lines. Because the variable is just `bmp2` while `bmp` is used for other images nearby, a reader has to trace the code to learn its purpose.

I'll rename it to `arrowBmp`. That keeps the `Bmp` suffix the surrounding code uses and says what the bitmap holds. I'll keep a single variable reused for both arrows instead of splitting it into separate left and right locals. That matches the existing reuse pattern, and each button still gets its own new `Bitmap` instance, so nothing is shared between them. Splitting the variable would change the code's structure more than this rename needs. I also won't touch the `Graphics`, `Brush` or point-array handling. Any disposal concerns around `g` and `bs` are a separate matter and shouldn't be mixed into a naming cleanup.

Every reference to the old name has to change, including the point calculations that read its `Width` and `Height`, or it won't compile. After that, `bmp2` should appear nowhere in the method. It's a local, so nothing outside the method depends on the name. To verify, I'll check that the left and right buttons render the same arrows, with the same colors and the 4-pixel notch, as they do now.